In the join flow's "grant" branch, the unwrapped group key sits in a one-letter local `g`, which makes the step hard to read next to the surrounding join logic. Give it a descriptive name so the code says what it holds, with no change in behaviour.

When the peer sends "grant", SyncJoin calls SyncJoinCrypto.Unwrap with the ephemeral key, the peer's ephemeral public key, the pairing secret, the transcript and the "wrap" string from the message. It defaults to an empty string when "wrap" is absent. It stores the result in `g` and passes that to `_client.JoinGroupAsync` along with `_me`. Then it retries the sync up to 15 times, 4 seconds apart. `g` says nothing about what it holds. The same cleanup is going through the sync code: `rw` becomes `remoteWins`, `q` becomes `secretText`, `peerRecord` becomes `joinCaughtUp`, and the short JSON locals in SyncState get full names.

I'm renaming `g` to `grant` to match the message kind it comes from. It is a local, and it is used only on the next line, so nothing else has to change. I should check that no other `grant` is declared in the same switch scope. Since behaviour stays the same, no new test is needed; the existing join tests should still pass.